The bulk upload catalogue service carries a few variable names that mislead anyone reading it. In the two places that find the highest CSV version, the parsed substring is called `result`, which says nothing about what it holds. The default model name for an entry is called `modelNameOverride`, though it overrides nothing and is only a fallback. The loop over path columns uses a bare `o` as its counter. I want these renamed so each name says what the value is, with no change at all in behaviour or output, so the next person working on CSV generation is not misled.

Right now the version scan, which appears in two places in the service, cuts the text between "GarrinexBulkUpload-v" and the last ".csv" into a string named `result`. It then parses that to an int and keeps the maximum in `version`. The name `result` is especially confusing because the same class also uses `results` for the list of per-file rows written to the CSV. A reader could easily think the two are related. The substring is just the version number as text, so `versionText` fits.

In the per-file building step, `modelNameOverride` is set to `segments["FilePath0"]` when there is exactly one segment, and to `string.Empty` otherwise. It is then used in two cases: when there is no previous CSV, and when the previous CSV has no `ModelName` for this exact `RelativeFilePath`. That is a default, not an override. The nearby comment already says only top-level entries get a default model name, so `defaultModelName` matches both the comment and what the code does. The row-building loop uses `o` to index `FilePath` columns up to `columnCount`, and `o` also looks a lot like zero. Calling it `column` makes the concatenation "FilePath" + column read plainly.

I'm keeping this to local renames only. I'm not pulling the duplicated version-parsing logic into a shared helper, even though the repetition suggests it. That would be a structural change, and this should stay a pure rename with a trivial review. I have to check that nothing else in either scope already uses `versionText`, `defaultModelName` or `column`, or the code won't compile. Since all three are locals, nothing outside these methods is affected. I also need to rename every use: both assignments of `defaultModelName` into `modelName`, and both places the loop variable appears inside `row.Add`.

Behaviour must not change. The `int.Parse` inputs, the selection of the highest version, the fallback for the model name, and the column keys "FilePath0", "FilePath1" and so on all stay the same. A test should check that generating the catalogue from a folder containing, for example, v1 and v3 CSVs picks version 3. It should also check that a top-level item with no earlier entry gets its own name as ModelName while a nested one gets an empty string, and that the FilePath columns come out in the same order and with the same values as before.